The low-level encoder and decoder reach native code through a helper whose entry points have short names like ob, oa, nz, ny and nx. These names say nothing about what each call does. The binding also ties the library to one way of loading native code, so it cannot run against a plain native shared library on other platforms such as Linux. The wanted outcome is the same encoder and decoder behaviour (same call order, ownership and return values) with readable, self-describing native calls. The native side should be an ordinary shared library built from the wrapper.

The encoder's initialisation runs in a fixed order. If a wrapper already exists, it calls ob to destroy it and then delete to release it. It then allocates 40 bytes with @new and constructs in place with oa. A try/finally frees the raw block if construction throws. After that it sets four flags with nz. The dictionary is copied into an HGlobal block, passed to ny, and freed in a finally. Last, it returns the one-byte bool from nx. StartEncoding, EncodeChunk and FinishEncoding call nw, nv and nu, each with out-pointers for a native buffer and size. Tools.Convert copies that buffer and frees it through oc. Dispose repeats the ob/delete pair and clears the field. None of these helper names tell a reader what the call does.

The need is to load the native wrapper as an ordinary shared library and to make each call readable. The calls currently go through a helper whose names are unclear, and that way of binding probably does not carry over to a platform-native library. The practical fix is a set of P/Invoke declarations against a library named "VCDiffWrapper". Each one gets a descriptive name: Construct, Destroy, FreeBuffer, SetEncoderFlags, SetDictionary, InitEncoder, StartEncoding, EncodeChunk, FinishEncoding, plus the decoder's own calls. I also considered redesigning the wrapper around SafeHandle or letting the marshaller copy byte arrays. I am keeping the pointer-based structure exactly as it is and only changing the call targets. That leaves the ordering, the construct/cleanup try/finally and the buffer hand-off through Tools.Convert untouched, so the behaviour cannot drift while the binding changes.

Two names need care. @new and delete stay as the managed names because every call site uses them. They cannot be exported under those names from C, so they map to entry points wrapper_new and wrapper_delete. The native library has to export all of these with C linkage. That side still needs a look, and so does whether 40 bytes still matches the native object size, since the encoder keeps passing that constant.

Bool marshalling is the main trap. The existing comment says InitEncoder's result is a one-byte bool. By default P/Invoke marshals bool as a four-byte Win32 BOOL. So every bool return and every bool flag parameter (checksum, interleaved, json, target_matches, allow_vcd_target) needs an explicit U1. Without it a false result could read as true, or flags could be packed wrongly. The pointer parameters stay raw: sbyte* for data, sbyte** and uint* for the out buffer. I also have to update the comments that name ny and nx so they refer to the new calls.

The decoder changes the same way. Its limits are set through SetAllowVcdTarget, SetMaximumTargetFileSize and SetMaximumTargetWindowSize, then comes SetDictionary, then InitDecoder, with StartDecoding, DecodeChunk and FinishDecoding after that. Its comment about negative int limits wrapping when cast to uint still holds. Tools.Convert must switch from oc to FreeBuffer so that buffers are released by the same allocator that produced them. The new declarations file also needs an empty VCDiffWrapper struct so the pointer types still resolve.

Tests should cover a full round trip: encode with a dictionary, decode with the same dictionary, and compare the bytes. They should exercise each flag combination to show the U1 marshalling passes values through correctly. They should check that InitEncoder's bool comes back faithfully, including a false case if the native side can produce one. Finally, they should call initialisation twice on one instance to exercise the destroy-then-rebuild path, and then Dispose, so that Destroy and delete run without faulting.